Several local variable names in the database managers say the opposite of what they hold, or name something they don't hold. In the match message manager's Save, a flag called "hasPreviousDBMatchMessage" is true when no previous message exists. The lookup methods store their results in a "dbTopicList". This misleads anyone reading the insert-versus-update logic. The names should match what the values actually mean. Behaviour must not change.

In the match message manager's Save, I compute GetByUserAndMatch(topsk, matchpsk) == null and store it in hasPreviousDBMatchMessage. That value is true exactly when nothing is stored for the recipient and match pair. The branch it guards is the insert path, where a psk is filled in if it is null. So the name reads backwards, and the comment above it already has to explain that. I'll call it isInsert, because that describes what the branch does rather than the lookup result. Both GetBySurrogateKey and GetByUserAndMatch also store their query results in dbTopicList, which looks copied from a topic manager. I'll call that dbMatchMessageList. The queries, parameters and the FirstOrDefault fallback to null stay as they are.

The same backwards pattern appears in the match and match player managers, so I'm renaming those flags to isInsert too. The DBMatch comment no longer needs its "despite its name" remark. Other renames go in the same sweep. The generic manager interface and its abstract base use a "person" parameter, which becomes "item". IsMatchMessageNew's flag becomes isNew. The migration check for playeraidifficulty was named after a won-first-game column, and now gets a name for the column it actually checks. These are pure renames, so no test should change. Existing save tests should still show an insert when no row exists and an update otherwise.